The transfer session's doc comments and inline comments carry internal work-item and version tags such as "1.3-6" and "1.9-7". These tags mean nothing to someone reading the code today. They age badly and clutter the Korean explanations, and similar tags (v4.6.9, v4.7.2, Stage 2, SER_01, SEC-09 and others) are being cleared from other files across the desktop app at the same time. I want this file's comments to state only what the code does and why. The wording otherwise stays as it is, and behavior does not change at all.

TransferSession holds the transport lifecycle and the retry loop. Its comments are still prefixed with planning-step labels. The class summary reads "TransferSession 구현 (1.3-6)" and its remarks begin with "1.3-6 —". The summaries of the TcpReconnectAttempts and TcpReconnectDelayMs constants, the inline comment inside the retry catch block, and the summary on BuildReconnectHint all begin with "1.9-7:". Those labels point at some outside plan that a reader cannot follow from the code. The text after each label already explains itself: the ConnectionInfoFactory split, the reconnect attempts and delay, and the TCP-only wait-time hint.

The fix is to strip the label and its separator from each comment and leave the explanatory text exactly as written. I don't rewrite or expand the comments, because the goal matches the sweep running through ConnectionService, the Preview enums, AppSettings and MainWindow, where only the tags are dropped. Rewording here would make this file inconsistent with those and hide the real intent. I also keep the existing line breaks so that the XML doc structure (summary, remarks, para, see cref) stays well formed.

Nothing executable is touched. MaxAttempts stays 3, TcpReconnectAttempts stays 3, and TcpReconnectDelayMs stays 500. The backoff of 100 × 2^(attempt−1) ms and the IsRetriable set of exception types are also unchanged. The `see cref="ConnectionInfoFactory"` reference has to stay intact so doc generation still resolves it. I also need to make sure no stray " —" or ":" is left behind once a tag goes. It is probably worth a quick search of the rest of the file for any other "1.x-y" fragments.

A test has nothing new to pin down, since no behavior changes. A build with documentation warnings enabled confirms the XML comments still parse. The existing retry tests for TransferSession should pass untouched, which shows that only comment text moved.